In the recipe scoring code, several local names say something other than what the values hold, which makes the weighting logic hard to follow. In the thermal, technical and taste part scorers, the product of quantity and the category weight is called a "total score" when it is a weight. In TasteGoodness, the running sum of unwanted flavour values is just called "score", and the out list of worst tastes is called "WT". Behaviour should stay exactly the same, including logs and results. The names should match their meaning so that later readers do not misread the scoring maths.

In three scorers the code computes productStats.quantity times one of dishRequirements.thermalWeight, technicalWeight or tasteWeight, stores the result in a local named totalScore, and passes raw × totalScore and totalScore to SetScore. The second argument is the weight, and the first is the weighted score. The comment above the thermal case says as much: quantity 200 at weight 0.5 gives 100, and a raw 0.8 is stored as 80 out of 100. Calling that 100 a "score" sits right next to real scores such as productTermalScore and technicalScore, and it invites someone to treat it as one. The technical scorer even writes it to the log as " Weight: ". So I am renaming it totalWeight in all three places and leaving the arithmetic alone.

TasteGoodness has the worst case. A float named score collects taste.Value only for unwanted flavours. It is then divided by flavourSum for the running ratio in the log and for unwantedRatio, which picks the multiplier. In a method that also handles mistakesScore, subtaste values and a ProductDetailedTasteScore, a bare "score" that is really an unwanted-flavour total is misleading. The existing comment has to explain this ("score adds up only unwanted values"). I am renaming it unwantedFlavourSum and rewording that comment, since the name now says what it holds. The out parameter WT becomes worstTastes, and the XML summary that mentions WT changes with it. I am not touching TasteLog or the parameter rqr. Their names are odd, but they are not misleading, and I want this change to stay narrow.

I am not adding documentation to explain the old names. A comment saying "totalScore is really a weight" would still leave every use site reading wrong. Nor am I folding the repeated quantity × weight expression into a helper: each scorer uses a different weight field, and behaviour has to stay identical. A plain rename keeps the review trivial.

Edge cases are about keeping things as they are, not new ones. A zero weight still gives SetScore(0, 0). The comments about a null productTechnicalLog concatenating as empty, and about zero taste weight multiplying both values by 0, stay true. The log text is built from the same values, so " Weight: " and "Using ratio: " print the same numbers. The check is still unwantedFlavourSum > 0 before dividing by flavourSum, so the division guard does not change. The first return for null rqr or takenFlavours still hands back an initialised empty list through the out parameter.

Renaming an out parameter does not affect positional callers, but any caller using a named argument (WT: ...) would break at compile time. I still need to search the project for that. In another file, HasEqualThermalAction has a lambda parameter named taste iterating over thermals. It should become thermal so it matches the collection, in the same spirit.

Since this is a pure rename, the tests to keep or add should pin behaviour, not names. For a fixed quantity and weight, each scorer should return the same score and weight pair as before, for example the 200 × 0.5 case giving a weight of 100 and a score of 80 for raw 0.8. TasteGoodness with some unwanted flavours should yield the same multiplier choice, the same worstTastes entries (including the −0.01 score for unwanted ones) and the same TasteLog text, ratio lines included.